When the device database gives no positive channel maximum (database_maxchannels is 0 or less), the logger falls back to the DataFreq6Hz and DataFreq3Hz logging-rate constants as channel counts. These are rate identifiers, so the per-rate channel limit and the total channel limit depend on how rates are numbered rather than on what the ECU configuration can hold. The fallback should come from the configuration's real maximum channel count, with the per-rate limit at half of it. This keeps rate selection, channel add/remove, config reads and logger-data reads consistent, and stops them breaking if the rate codes change.

In this form, four handlers compute maxChannelsPerSpeed the same way: the frequency-select dialog path, the offset-correctable channel path, and the two key-down handlers for Left/Right rate changes. Each uses half of database_maxchannels when it is positive and DataFreq6Hz otherwise. The header comment and the inline comments describe the same DataFreq6Hz fallback. The cause is that a logging-rate constant is being used as a count. It only works as long as that constant's value happens to match the channel layout. Other files do the same thing with DataFreq3Hz for the total, and with DataFreq6Hz * 2 for the total in the channel-selection code.

I plan to use CECUConfiguration.ECUCONFIG_MAX_CHANNELS as the total fallback and ECUCONFIG_MAX_CHANNELS / 2 as the per-rate fallback. That mirrors the database_maxchannels / 2 split on the positive branch, and it names the quantity by what it means. I could keep DataFreq6Hz * 2 or add a local constant in each form, but the configuration class is where the channel table size belongs. A single source avoids the two spellings the code already has for the same total. In the comments I state the per-rate fallback as 32. I still need to check whether that equals the old DataFreq6Hz value, because if it doesn't, the behaviour changes for databases without a maximum.

The same substitution has to be made in several places. UpdateGUIElements needs both limits. The config-validation code needs maxselcnt and maxoffcnt. The add-channel and drag paths need maxchannels and nonoffsetchannels, and the remove handlers need their minIndex start value. ReadLoggerData and ecuJobReadConfig_DoWork need max_channels, which also sizes the 55-byte-per-channel info block. The two read routines assign maxChannels. The old-format chSizes array and its zero-fill loop also use it. The constant is assigned to an int minIndex and is also used in uint expressions, so it is probably an integral const. I need to confirm that every site compiles without casts changing the value. Integer division means an odd maximum would round down the per-rate limit. The constant should stay even so that the two halves add up to the total.

A test should set database_maxchannels to 0 and to a negative value. It should then check that the per-rate limit passed into the speed-up and speed-down updates is half of the configuration maximum, and that the total selection limit is the full maximum. With database_maxchannels = 40, it should still get 20 per rate and 40 in total. The chSizes array length should match the maximum, with entries past the channel count zeroed.